The "Inactivar" actions for Personas, EstadoActividad, PostulantesAgenda and PostulanteDocumentos currently delete the row outright. They should mark it as inactive instead, so that history and anything that points to these records survive and the record could be restored.

Today each repository's inactivate method looks up the record by ID with Find and, if it exists, calls Remove and then SaveChanges. Despite the "Inactivar" name, this is a hard delete. The entities PostulantesAgenda, Personas and EstadoActividad, along with PostulanteDocumentos, have no field that could carry an active or inactive state, so there is nowhere to record the flag. I am adding a boolean Estado to each of them, defaulting to true so that new rows start out active. The repositories then set Estado to false instead of removing the row. I am keeping the null check so that an unknown ID stays a no-op. The schema needs a matching column on each table, and existing rows should probably get true there.

Listings and lookups that should hide inactive records probably need a look to see whether they filter on Estado. I am leaving that out of this change. The integration tests currently assert a row count of zero after inactivation. They should instead read the Estado column for the same ID and expect false, which also proves the row still exists.